The test world builds looked-at objects with an Animator, but scripts that drive their animation through a public "anim" field get it left empty, unlike in the scene, so door tests cannot run. The world should match the scene's wiring, and G6 fixtures also need constructors that take a scene.

Right now Thing<T> builds a solid object, adds an Animator, gives it an AudioSource with a clip, then adds T and returns it. The Animator is only reachable through GetComponent. Door scripts like DoorOpenClose probably read a public field called "anim" that the scene fills in the Inspector. Here it stays null, so opening a door would fail before any flag is set. I want the fixture to set that field to the Animator it just added. Doing it in each test would repeat the same wiring everywhere, and a per-type helper would not help the scripts that have no such field. So I look the field up by reflection, use the null-conditional call, and skip types that lack it. This way Thing works for any component.

The new door tests derive from G5G6World. World has a constructor that takes a scene, so I add protected pass-through constructors, a default one and one with a scene string. A test should pin down that clicking a door sets the DoorOpen bool on that same Animator and plays the open sound. It should also check that the door closes itself after five seconds.